Several names in the roof-framing code say something other than what the code does, and that slows down anyone who reads or reviews it. A helper called Distance actually returns the squared XY distance. A variable named cos holds π/2. A flag named ifAfter says whether the previous edge comes before. Some other locals are named after normals but hold directions, or are just tmp-style placeholders. There are also redundant temporaries. The code should read truthfully while computing exactly the same results, with no change to geometry, parameter values or element creation.

The nearest-point search loops over candidate points and keeps whichever has the smallest value of p.Distance(xyz.X, xyz.Y). The doc comment on that helper already says it returns the squared distance in the XY plane and ignores Z, so (3, 4) to (0, 0) gives 25 rather than 5. The loop only compares candidates against each other, and squaring preserves order for non-negative values, so the result is correct. The trouble is the name: someone could easily compare it against a plain length limit. I'll rename it to SquaredDistanceXY and update this call site. Every other caller in the project needs checking, and those calls should probably be renamed in the same pass.

SetAlfa1 stores Math.PI / 2 in a local called cos. That reads as if a cosine were computed, but it's just the quarter-turn threshold. Renaming it halfPi keeps both branches identical: alfa minus the threshold when alfa is above it, otherwise 2π minus the gap. The strict greater-than comparison stays as it is. The method that builds an XYZ from norm.X, norm.Y and z can return the new point directly, and that includes the branch that sets z to double.MaxValue.

The four branches that compute rafter ends at intersecting edges all share a pattern. They pick before and after from prev and next using a boolean, then copy those into edgeBefore and edgeAfter, which are declared uninitialised and assigned on separate lines. The extra pair adds nothing, so GetNextEnd can be called on before and after directly. The boolean is named ifAfter in three of the branches, but it is prev.IsMyEndPoint(...), and when it is true prev becomes before. isPrevBefore describes that correctly. The first branch already uses isRaftersBefor and has no such variable to rename, so it only loses the redundant copies. In every branch the points passed to GetNextEnd and subtracted, whether intEnd or intStart and Start or End, must stay exactly as they are. Swapping one would silently mirror a rafter.

In related code the same cleanup applies. Locals named normal that actually hold Direction become direction. The beams direction in IsHip gets a descriptive name. A hip-angle flag becomes isObtuse. Loop placeholders like temp0 and miz become firstLoop and maxZ, and the reflection temporaries get real names. The magic cast (BuiltInParameter)(-1001203) should become the named enum member ALL_MODEL_MARK. It's worth confirming that the member maps to that same numeric value so the label still goes to the same parameter. One place reuses lAngle to hold a cut length, which is misleading, so a fresh local should be used there.

I'm not changing any arithmetic or control flow. I'm also not turning the squared distance into a true distance, since that would add a square root for no behavioural gain.

For testing, I'd pin the nearest-point selection with a case where squared and plain distances rank candidates the same way. SetAlfa1 should be checked just above and just below π/2, plus exactly at it, where the else branch applies. For each intersection branch, a regression should show that rafter end points match the current output for both prev-before and next-before configurations. Finally, the mark parameter should still receive the short label.